Moving tiles (the x- and z-moving ground types) slide the whole cell away from its grid slot. That puts the tile's own transform off the course grid. The cell should stay fixed at its grid position while only the visible tile slides one tile width and back. The bounce under the hero and the pillar sink should keep working.

Right now the prefab puts moveTweenXZ on the cell object itself, which is ownTrans. Under it, the pillar carries moveTweenY, and TileRoot sits under the pillar with bounceTween. SetMoving builds the XZ tween from ownTrans.localPosition to that position plus one tileWidth, so the tween moves the cell's own transform off its grid slot. Anything that reads the cell's position then sees a drifting tile rather than its slot.

I'll reorder the hierarchy so the cell never moves. A new child of the cell holds bounceTween. The pillar goes under that child with moveTweenY. TileRoot goes under the pillar and now carries moveTweenXZ in PingPong. Each tween still writes a different transform, so none of them fight over one localPosition. Because TileRoot rests at local zero, SetMoving has to build the XZ tween from Vector3.zero to one tileWidth along right or forward, not from the cell's grid position. A test should start a MovingGround_X tile, wait, and check three things: tileRoot's world x stays within the one-tile travel range, its z stays on the row, and a position lookup near the cell still returns that same tile.